When FIT data is imported or re-imported, or an item's component is changed, each item's own FIT updates, but the values derived from it do not. The single-point FIT, the latent FIT and the overall safety metrics keep their old figures until something else forces a recompute. Saved settings also do not always hold the FIT data the app is actually using. A second issue: when a safety mechanism changes, items that are not safety controlled still get that mechanism's coverage. All derived figures should follow the current FIT data and respect the safety-controlled flag.

Right now, when fit data is updated, each matched item gets its fit refreshed and a change message, and then only the function lambdas are recomputed. The same happens when an item's component designator changes. SinglePointFit and the latent fit are computed from the item fit, but nothing recalculates them at those points. So after a re-import they still reflect the old FIT, and SafetyMetrics totals stay stale. My fix is to call UpdateLatentFit and UpdateSinglePointFit for each item whose fit changes, and to call UpdateSafetyMetrics once after the function lambdas are updated. The alternative of recomputing everything on every message would be wasteful. I also want the cache and Settings.FitData assigned in one place, inside UpdateFitData, so the view model stops setting Settings.FitData itself and the two cannot drift apart.

Separately, UpdateAllSinglePointFits passes the mechanism straight to ComputeSinglePointFit, and its doc comment says the SafetyControlled flag is not checked. UpdateSinglePointFit probably does check that flag, so the two paths can disagree. I want to pass null when the item is not safety controlled. A test should import a CSV with FIT 30, then re-import with 40, and check that both SinglePointFit and TotalFailureRate follow the new value. It should also check that an item whose designator is missing from the new data keeps its last fit.